The RectF type's edge accessors have opaque names like Single_0, Single_2 and method_1, so anyone reading the layout code has to guess which side or conversion they mean. I want RectF's members renamed to readable names and every caller updated, with no change in behaviour.

In this file the entry-proxy position is x = bounds.Single_0 − 260 and y = bounds.Single_2 + RowStep·index. The exit position uses bounds.Single_1 + 260 − width. The comments say the entry proxy sits left of the group's left edge, stacked from the top, and the exit node's right edge lands right of the group's right edge. So Single_0, Single_1 and Single_2 must be Left, Right and Top. I'm renaming these accessors on RectF itself rather than adding wrapper properties. Wrappers would leave two names for one value, and the opaque ones would keep spreading.

Because this is a rename on a shared struct, the compiler will flag every call site across the project. That covers the grid snapping, resize-edge hit testing, toggle and axis rects, clip checks (method_1 becomes ToRectangleF) and the ring drawing (method_2 becomes Inflate). The arithmetic stays identical, so output shouldn't change. A test should pin the positions: entry index 2 at y = top + 300 and x = left − 260, and exit x = right + 260 − width.